Opening the Tools or Help menu should clear the board of pop-ups and stop hint flashing. It doesn't reliably do this: a menu that has items may never run the cleanup, and the registration frame stays on screen either way. Any stray panel left over a menu gets in the player's way.

Today mnuTools_Click handles only the Click events of mnuTools and mnuHelpMain. It turns off timFlashHint, turns on timRandom, and hides picViewMode, picFlagChoices and picNewKeypad. A top-level MenuItem that has child items probably raises Popup when it opens rather than Click, so in practice this cleanup can be skipped. It also never hides fraRegister, so that frame can sit over the menu.

I'll have the same handler also handle mnuTools.Popup and mnuHelpMain.Popup. I'll keep Click too, in case a menu ends up with no items. I'd rather add to the Handles list than write a second handler, so the cleanup stays in one place. I'll also hide fraRegister, and update the summary to say a menu with items raises Popup. The test should raise OnPopup on each menu after making picViewMode, picNewKeypad and fraRegister visible and enabling timFlashHint. It should then assert that all three are hidden and the timer is off.